When the player leaves a scene while the two-page text reveal is still showing a page, with its blinking "next" prompt waiting for the page to turn, an exception can end up in the log. The game's error handler reads logged exceptions as failures, so an ordinary scene exit gets reported as an error. Destroying the object mid-page should simply stop the text reveal and the prompt blink quietly, with nothing logged as an exception. A regression test should hold this in place.

`ObbeVo.TMPScroller` reveals the text one page at a time across `_text`/`_textEn` and `_text2`/`_text2En`, and it shows `_next`, a `NextSymbolBlinker`, while it waits to turn the page. Both the reveal and the blink are probably long-running loops, either coroutines or async work, that outlive the object. When the GameObject is destroyed while a page is up, the loop probably either touches a destroyed TMP component or ends with a cancellation that nobody catches, and the result reaches `Application.logMessageReceived` as `LogType.Exception`.

I want the loops to end as a normal part of the object going away. That means tying them to the object's lifetime and treating cancellation on destroy as a clean exit. The other route would be to catch everything broadly or to mute it in the error handler, but that would also hide real failures. I still need to look at the blinker on its own, since it is a child and goes down with the parent. A destroy during the character reveal, not only during the wait, should exit quietly too.

The test builds the scroller with the object inactive. It sets the private fields through `SetField`, creates the four TMP children and the `_next` blinker, and calls `Wire`. It calls `EngineLoop.Reset` and `GameErrorHandlerHooks.Remove` first, so that it observes the raw log without the handler. Once the object is active, it steps until `next.activeSelf`, within 60 steps, which pins the "waiting on page one" state. It then destroys the object, runs 300 more steps, and asserts that no exception messages were logged. The log subscription is removed in a `finally` block.